Saving a game through DeviceManager gives callers no way to tell whether it worked. If no storage device is chosen or writing fails, the error is swallowed silently. The example game then reports "Saved GameData" even when nothing was written. Callers need a success/failure result so they can tell the player the truth.

Right now SaveGame returns void. It opens the container, serializes the GameData to XML, and clears operationPending on success. Any exception is caught, and the finally block disposes things inside its own empty catch, so a failure leaves no trace for the caller. That is why the example sets saveStatus to "Saved GameData..." no matter what happened. I'd rather return a bool than let the exception escape, because the method is built to swallow errors and callers should not need try/catch around it. I return true right after operationPending is cleared inside the try, and return false after the finally, which covers the catch path.

The example's save handler has to branch on the result and show "GameData was not saved" when it fails. The tests should pin down two things: a save with a chosen device returns true and the file exists, and a fresh DeviceManager with no device chosen returns false.